The script wrappers in the Mekorma Products Manager dictionary assembly attach event handlers with AttachType values named BeforeOriginal and AfterOriginal. The Dexterity Bridge names them Before and After. The wrappers need to register their handlers with the Bridge's own names so they build and hook correctly against it.

The ShowSQLError wrapper offers only an after-original hook. Its add accessor calls AddEventHandler with AttachType.AfterOriginal. The sibling wrappers for WriteToFile, Warning, ~ReadMe, View_ColumnAdd and ParseXMLLine do the same with BeforeOriginal and AfterOriginal. The Bridge's AttachType uses Before and After, so every wrapper has to move to those names. I keep the public event names, such as InvokeAfterOriginal, as they are, so subscribers see no change; only the enum value passed to AddEventHandler changes. Each remove accessor still calls RemoveEventHandler(value) unchanged. The files not shown here probably follow the same pattern and need the same edit.

While in these accessors, I also drop the redundant "this." before root in WrappedScript. That is a style change only, and the lookup by form "ME" and procedure name still runs on every access. A test should subscribe to the after event of ShowSQLError and confirm the handler runs after the script, with the value the script has already set.